The block test in the combat tests only checks that the player's hitpoints drop below 100 once Space is released. Any small hurt satisfies that, so it does not prove a cut lands in full again. It should confirm that one cut deals its whole damage, 5 plus 4 of bleeding, at once.

Right now BlockKeyTurnsACutIntoACounterPunch releases Space, steps five frames, checks that no FUnitActionBlock is left on the player, and then waits up to 200 steps for Hitpoints to fall below 100. That is weak in two ways. It assumes the player is still at exactly 100 at that point. It also passes on any partial or reduced damage, so a block that only softens a cut would still pass. The intent of Job 33 is that after release a cut hurts as much as an unblocked one, meaning 5 direct damage and 4 of bleeding.

So I will record Hitpoints just before waiting. Each step I compare the drop since the last step, update the stored value, and succeed once a single step's drop reaches 9. Tracking the drop per step, rather than the total since release, keeps slow bleed ticks from adding up to a false pass. This assumes the cut and its 4 bleed land in the same step, which I should confirm in the cut spell. The failure message will include the current Hitpoints, and I will update the comment to match.